The test suites fill several tables whose keys the caller must supply, and each test class hands out those keys from its own counter. When classes share a table, their keys can collide. Key generation should be consistent across the whole test run, so parallel classes never clash on a key.

Right now RecordTests, ViewTests, ManagerTests and ProviderTests each keep a private static counter and advance it with Interlocked.Increment. Each is seeded from the clock, though not all in the same way. ViewTests and ManagerTests both start at raw DateTime.UtcNow.Ticks, so they begin within a tick or two of each other and walk the same sequence. Both insert into Test and ReactionMix, so duplicate keys are likely. RecordTests uses Ticks/1000 modulo 10^12, and ProviderTests uses DateTime.Now.Ticks/10000 modulo 10^12. Those land in the same range below 10^12 and can also overlap. A fifth class even reaches into ProviderTests.NextId, which couples it to an unrelated test class.

I'll move one counter into the shared Rows helper as NewId, next to Unique. It will be seeded from UtcNow.Ticks/10000 modulo 10^12. Every class then draws from a single sequence, and the increment stays atomic. That rules out collisions between classes in one run. Sharing one counter is better than re-seeding each class differently, because any per-class offset scheme can still overlap. I'm keeping the scaled-down range rather than raw ticks because the raw value is enormous. Whether any key column actually needs the smaller range still needs a look.

All callers switch to Rows.NewId, including the AnalisysTemplate factory. The local counters and the now-unused System.Threading imports go away. The check that matters is that running all the test classes together, in parallel, produces no duplicate-key failures on Test, Biomaterial, ReactionMix and the matrix tables.